Several test classes set up a fight the same way. Each creates an enemy on a sector through the walkers manager and then refreshes that sector's view, either inline or through a private helper in one test class. The scene-joins test repeats this by hand. Enemy placement should be one shared step that every test uses the same way, so the sequence stays consistent across the test suites.

In SceneJoinsTests, the bomb scenario picks a free neighbour sector of the finder. It calls MapManager.Instance.walkersManager.CreateEnemy(lair, EnemyKinds.Winterella) and then lair.UpdateView() by hand. ActionsTests has a private static PutEnemy that does the same two calls and returns sector.walkPlace.GetEnemy(). LevelTests.Fight repeats the inline pair. Forgetting UpdateView would probably leave no attack or bomb icon on the sector, so Play.Icon would find nothing. Moving the helper into the shared Play class as a public static PutEnemy removes that risk everywhere.

I'm putting it on Play, not keeping it local to ActionsTests, because Play already holds the shared map-test steps like OnMap, Select, Tap and Icon. The call here ignores the returned Enemy, and that is fine. ActionsTests and LevelTests switch over too. No behaviour changes: the existing bomb test should pass as before and still pin down that the bomb icon appears on the lair.